The skill tree window redraws only when the data-refresh notification arrives. After a skill reset or after learning or upgrading a skill, the server's reply comes in, but the tree keeps showing the old state until something else forces a refresh. The tree should redraw when those replies arrive.

Right now SkillTreeWnd subscribes only to notification 48130. In its handler it checks that WndRootGameobject is non-null, fetches SkillTreeProxy, and calls skillTreeWndComp.ShowSkillTree(proxy) when the id is 48130. The reset reply and the skill update reply are probably forwarded under ProtoID.GS_ACK_REQ_RESET_ROLE_SKILL and ProtoID.GS_ACK_UPDATE_ROLE_SKILL, but the window never registers for either, so it never hears them. I still need to confirm that the proxy sends them under exactly those ids.

The fix is to add both ids to mListNotification and extend the 48130 branch to cover them, so all three redraw the whole tree from the proxy. A full redraw is simpler than patching single nodes, and it stays correct as long as the proxy has updated its data before it forwards the reply. I also need to check that ordering.

The null-root guard still applies, so replies that arrive while the window is closed are ignored as before. A test should send each of the two replies with the window open and check that ShowSkillTree runs. It should also check that nothing is drawn when the root is null.